The "other carrier" (Inny Przewoźnik) consignment list screen does not respect its own download filter. When it fetches consignments, it uses whatever was picked on the Geis list screen. So choosing "Wszystkie" (all) or "bez manifestu" (without manifest) on Geis silently changes what appears on the other-carrier screen, and the choice made on the other-carrier screen has no effect. Each carrier's list screen should fetch strictly by the filter selected on that same screen, so users get the consignments they asked for.

Right now `PobierzListyExecute` in `ListyInnegoPrzewoznikaViewModel` builds both flags it passes to `_historia.GetListyInnegoPrzewoznika` from `Filtry.GeisWybranyFiltrPobierania`. One flag is the comparison with `BezManifestu`, the other with `Wszystkie`. The comment even calls this "the shared download filter". The other-carrier screen therefore reads a setting that belongs to the Geis screen, which is a copy-paste leak between carriers. The fix is to read `Filtry.InnyPrzewoznikWybranyFiltrPobierania` for both comparisons and to change the comment so it describes this screen's filter. I'm not keeping a fallback to the Geis value. Mixing the two is exactly the bug, and a user would not expect a Geis choice to affect this screen in any case.

One edge case: when nothing was picked on this screen, both flags come out false. What the history query then returns depends on `GetListyInnegoPrzewoznika`, and I'll check that before relying on it. The other carriers' view models may read the filters in the same way, so they probably deserve a quick look too.

The test should reproduce the leak directly. It sets up one default account, stores it in the profile settings, and adds one sent consignment "IP-1" that has a sender, an empty recipient and one subpackage. It then builds the view model with a `FiltryAplikacji` that has only `GeisWybranyFiltrPobierania = "Wszystkie"` set and runs `PobierzListy`. The assertion is that exactly one list, "IP-1", is shown. That result means an unset filter on this screen does not hide the consignment, and that the Geis choice has no effect here. This matches how I expect the query to treat two false flags, which is why I need to verify `GetListyInnegoPrzewoznika` before I trust the test.